Several local variable names in the sector sheet code say something other than what the variables hold. A sector looked up by name is called "isUniqueResult". The complete shop list is called "notIncludedShops" before any filtering is done. The TreeView in the navigation handler is called "mn". The save path has the same problem, with "saveReasonApiResult" and "isSuccess" holding API results. Rename these so each name says what the value is. Behaviour must not change. The aim is to stop readers from misjudging the logic in this sheet.

In SectorSheet, the uniqueness check calls ApolloServiceProxy.Sector.Get with the sector name and stores the result in isUniqueResult. It then casts that result to Models.Sector and returns it. The value is the existing sector, not a uniqueness flag, so I'm renaming it existingSectorResult. In the included-shops loading, notIncludedShops holds every shop returned by the service. Only after the later Where against includedShops does anything get excluded, and that filtered list is already called upToDateNotIncludedShops. The earlier name suggests the filter has already run, which is exactly the kind of misreading that causes bugs, so the full list becomes allShops. In MouseLeftButtonUpNavigation, "mn" is just the sender cast to TreeView, so it becomes treeView. I'm leaving tvi alone because it is a common abbreviation for TreeViewItem.

The save-side sheet code has the same issue. The result of Sector.Create is named saveReasonApiResult, so it becomes createApiResult. The result of SectorIncludedShop.Create is named isSuccess even though it is an API result with a status code, so it becomes includedShopsApiResult. I'm sticking to renames. I'm not reworking the logic or adding types, because the goal is readability with no change in behaviour, and mixing in logic changes would make review harder.

Every rename is local to a single method, so the risk is limited to missing a use site. The compiler catches that. Nothing public or bound in XAML changes. A test would pin down that the behaviour is unchanged. Included shops should still be removed from the available list by board name. A failed included-shop save should still return false. BadRequest and Conflict should still be the only create failures that show an alert.